The code that fills spare valuable volumes randomizes their order with a dense one-line Fisher-Yates loop written inline. That is hard to read and easy to get wrong. The fill should stay a uniform random shuffle, but expressed in a clearer, reusable way.

Right now the spare list, meaning free volumes without a UsedVolumeTracker component, is shuffled in place. A loop runs i from spare.Count - 1 down to 1 and swaps each element with a random index from UnityEngine.Random.Range(0, i + 1). The upper bound of Range is exclusive for ints, so j can be i, and that makes this a correct Fisher-Yates. Nothing is broken. The problem is that the whole algorithm is packed onto one line in the middle of the fill logic, where an off-by-one edit would slip past unnoticed.

I want to call a named Shuffle(spare) instead. The comment above already explains intent, so the call reads naturally. I need to check whether a Shuffle helper already exists in this file. If it doesn't, I'll add one there, using the same bounds and the same UnityEngine.Random source so behavior is unchanged. Empty and single-element lists need no special case, because the loop simply doesn't run. A test should check that the result is a permutation of the input and that small lists are handled.